The business classes that declare their columns and preload lookup tables do not do it the same way. Depending on the module, the field manager is reached through Create, AddField, Add or NewField, and lookup tables are loaded through ExecuteSQLReturnNewTable or LoadOtherTable. This makes the classes hard to read side by side and easy to get wrong when copying one to write another. The wanted outcome is one name for building a field's information and one name for loading a lookup table into the shared DataSet, used the same way everywhere. Field lists, types, flags and filters stay as they are.

This class sets up its columns in LoadFields. It calls GARRERIAMain.FieldManager.Create once per column: Code, Name and BirthDate, the many code columns, the audit fields, the AddNew and AddStatus markers, and finally ID. Each call passes TableName, the column name, a DbType and false. When it preloads lookups, it checks DataSet.Tables.IndexOf and only loads a table that is missing. For Sys_User and Pr_Organization_Type it calls TableManager.ExecuteSQLReturnNewTable with a dataset name, a table name and a filter string. Elsewhere in the business layer the same two jobs use other verbs: AddField, Add and NewField on the field manager, and LoadOtherTable on the table manager. The behaviour is the same, but the code reads like several different APIs, and that is the problem I want to remove.

I am settling on GetFieldInfo for the field side and LoadLocalizedTable for the table side. GetFieldInfo says what the call returns, a FieldInfo that goes into FieldCollection. Create, Add and AddField all suggest the manager registers something, and that is not obvious from these call sites. LoadLocalizedTable fits the table side better than ExecuteSQLReturnNewTable, whose name describes SQL plumbing instead of the job of pulling a lookup table into the DataSet. I would rather converge on one existing-style name than keep several aliases forwarding to each other, because aliases would leave the inconsistency in place.

In this class the rename has to be mechanical. The argument order, the DbType of every column and the trailing false stay exactly as they are. The comment that asks maintainers to keep the list of import fields and display-only names in step with the fields above keeps its meaning, because no column is added or renamed. The filter for Pr_Organization_Type is kept character for character. It is GetOrganizationFilter() joined with GetPrOrganizationFilter() after PrOrganizationID is rewritten to ID, because that table keys organizations by ID. The IndexOf guards also stay, so a table that another caller already loaded into the DataSet is still neither duplicated nor refreshed.

There are edge cases in how the shared method is called. Other callers use a different shape. The Rendara caller passes a key field name and a query to the table loader and stores the returned DataTable in tempTable. The OfficeManagement caller calls NewField with a length argument or with no type at all. So the unified methods need overloads that cover the shapes in use: a (table, field, type, bool) form, a (table, field, type) form, and a table loader that takes either a filter string or a key field plus a query. The StationeryItem calls that pass a length, or pass only a name, probably stay on NewField for now. I should not force them into an overload whose meaning differs.

Beyond this file, every business class that uses the old names has to move over at the same time. The old names also need to be retired or kept on the managers in a way that does not silently change behaviour. I still need to search the whole solution, including reflection or string-based lookups, for references to Create, Add, AddField, ExecuteSQLReturnNewTable and LoadOtherTable before I remove anything.

A test should pin down that LoadFields produces the same FieldCollection as before: the same names, the same order, the same DbTypes and the same flag values. It should also check that running the lookup loading twice on one DataSet leaves a single Sys_User table and a single Pr_Organization_Type table, and that the organization-type load builds its filter with ID and not PrOrganizationID.